The upload page names its Entity Framework context `context2`, which tells a reader nothing about what it holds and hints at some "context1" that does not exist. Readers need a descriptive name here and the same name on the sibling pages. The behaviour must stay exactly as it is.

In the upload handler I create an `ImagesDbEntities2`, fill an `images` object from the posted file's name and content type, add it with `AddToimages`, call `SaveChanges`, and then query the same context's `images` set to list the items. The variable is called `context2`, probably just echoing the class name's suffix. I am renaming it to `imagesContext` so that the add, the save and the follow-up query read as one unit of work over the images store.

This is a pure rename, so every use inside the method has to change along with the declaration. That is the `AddToimages` call, `SaveChanges`, and the LINQ `from i in ... .images`. I am keeping the `ImagesDbEntities2` type name, because renaming the type would also mean changing the generated model and every other reference to it. The delete page uses the same `context2` pattern and gets the same rename, and the watermark page's `im2` becomes `image` in the same spirit. No behaviour changes, so the test is simply that the project still builds and an upload still shows up in the list.